AreaFacade is a single shared instance used by all requests. It stores its SQL parameter array and data reader in instance fields, so concurrent calls to list, save or delete areas can overwrite each other's parameters or reader. That can send the wrong values to a stored procedure or close another request's reader. Listing also has a problem on failure. If something throws before the reader is assigned, the cleanup code acts on whatever the field holds, and that may be nothing or another call's reader. Each call should work only with its own state, and cleanup should be correct when a call fails early.

AreaFacade is a singleton exposed through the static readonly objAreaFacade. ListArea, the save method and the delete method all assign to the instance field objSqlParameter and then fill it before running their stored procedure. ListArea also assigns the field dr and closes and disposes it unconditionally in finally. Two requests that overlap share both members. One request can replace the array while another is still setting @seq_area or @nome_area, and one request's finally can close the reader another request is iterating. If building the parameters throws before dr is assigned, finally calls Close on a null or stale dr. That either masks the real exception with a NullReferenceException or closes someone else's reader.

The fix is to make the state per call. Each method declares a local SqlParameter[] with the same name, so the rest of its body is unchanged. ListArea declares a local NullableDataReader dr initialized to null before the try, so finally can see it. Finally closes and disposes it only when it is non-null. I'm not locking the singleton or turning it into per-request instances. A lock would serialize all database access, and dropping the singleton would touch every caller. Locals fix the cause without changing the public surface. The private objSqlParameter field stays declared, but these methods no longer use it. It is probably unused now and could be removed later after checking the rest of the class. The doc comment on the instance should say that methods keep their state in locals, and the comment before the ExecuteReader call should match the new null-guarded cleanup.

Tests should run ListArea and the save/delete calls concurrently with distinct seq_area values and check that each call gets its own results. A test should also force a failure before the reader is assigned and check that the original exception surfaces, not a NullReferenceException from finally.